The carton-validation code uses misleading local names: the seam-clearance check calls the board thickness `T2`, which suggests a second thickness that does not exist. I want names that say what the values are, with no change in behaviour, so the check is easier to audit.

In the slotted-carton validation I read `model["thickness"]` into a local called `T2`. The seam check then requires `2 * (L + W) - maxX >= 0.6 * T2 - 1e-4`, and fails with the message asking for 外箱修订4. The comment works through an example: with L=300, W=200 and thickness 5, the body contour may reach at most x=997. The "2" in the name suggests a second thickness or a doubled value, and neither exists. I rename it to plain `T` and leave the arithmetic, tolerance and message as they are. Before doing so I need to check that no other `T` is already declared in this method's scope, so the rename does not shadow or collide with anything.

This belongs with the same kind of tidy-up elsewhere: `t2` becomes `template`, `rule` becomes `root`, `trueDoc` becomes `currentDocument`, `book` becomes `priorTemplate`, and `end` becomes `firstNode`. Each of these is a rename only. A test should confirm the threshold holds: a body contour reaching x=997 at thickness 5 passes, and anything wider than 997.0001 fails with the same message.